The button panel keeps using stale data in three situations. After the preset list is reloaded or re-sorted, the ordered queue of presets still reflects the old list. After switching to another bank, MIDI preset mapping still answers with the previous bank's map. After changing hot keys in the application setup window, the panel ignores the new keys until restart. Each of these should follow the current bank, presets and settings immediately.

Today the preset-loading path fills Presets from presetService for the selected bank, or with an empty collection when no bank is selected, then possibly re-sorts it. It never refreshes presetsQueue or presetMap, so both keep whatever they held before. The fix is to rebuild presetsQueue from Presets ordered by PresetNumber right after the sort step. I order it by number on purpose, independent of SortByName_Presets, because the queue stands for preset order, not display order. I also need to reload presetMap from midiService.GetMIDIMap_Presets in the same branch that picks the bank: the bank's ID when one is selected, 0 otherwise, so an empty panel gets a map for "no bank" rather than a leftover one. The queue is built from Presets without a null check, while later code still tests Presets for null, so whether Presets can actually be null at that point probably needs a look.

For hot keys, the panel already handles WindowClosingCleanupMessage, but it acts only for "MainWindow". I'll add a branch for "ApplicationSetupWindow" that reloads applicationPreferences through ApplicationPreferencesService. That reuses a message the setup window already sends, so no new message type is needed, and the main-window cleanup path stays as it is. Tests should cover switching banks and checking the map and the queue order, and editing a hot key then closing setup.